When a non-IP applicant is marked "Не предусмотрен" for the FNS request, the attraction-statement view model decides whether a saved statement exists by checking only that PguId is not null. An empty PguId passes that check and triggers a lookup by an empty portal id. An empty id should be treated the same as a missing one. The related car-checkup view models need the same fix.

In both places where the view model reports that the FNS request applies only to IPs, it updates the link label and status image, then checks whether Model.PguId is not null. If so, it fetches the statement through EPGUAttractionStatementDAO.GetByPguId and sets RequestResultFNS to "Не предусмотрен". An application that was never saved can probably end up with an empty string instead of null in PguId. An empty string passes the current check, so GetByPguId is called with "". It probably returns nothing, and the next line then dereferences a null statement. I switch both conditions to string.IsNullOrEmpty so that an empty id takes the same path as a null one, and leave the rest of each branch as it is.

The car-checkup view models use the same pattern. One of them has no try around the lookup and save, so a failure there reaches the caller. They get the identical condition. Whitespace-only ids stay out of scope. A test should pin down that a model with an empty PguId never calls GetByPguId and does not throw, and that a real id still has its status written.